The pixel-perfect service's JSON post helper only works for responses shaped like an SFTP reply. Any other response type can't use it. It also hides malformed answers by turning them into a fake reply carrying the raw text. I want a plain generic post that deserializes the answer as-is.

Right now Post<T> is constrained to SFTPResponse with a parameterless constructor. That constraint exists only for the fallback. When JsonConvert.DeserializeObject throws a JsonException, or returns null, the helper builds a new T and puts the raw body into Message. So the method is tied to one response family, and a garbled or empty answer looks like a normal reply whose Message happens to be the server text. I'm dropping both the constraint and the fallback and simply returning the deserialized value. The alternative, keeping the constraint and adding overloads per response type, would duplicate the HTTP code.

Edge cases change. A malformed body now lets the JsonException propagate, and an empty body probably yields null instead of an object. Each caller of Post still needs a look to see whether it relied on Message being filled, and to decide how it handles null or the exception. A test should pin down that valid JSON deserializes into an arbitrary type, and that invalid JSON throws.